The camera still shakes on hits even when the player turns off the hit-shake graphics setting, so that setting does nothing. When the switch is off, the battle camera should stay still on hits and kills. A player who dislikes screen shake, or gets motion-sick from it, needs a switch that actually works.

CameraShake.Update watches the public BisOnShake flag. When the flag is set, it clears it and runs one shake around the rest position. Callers such as PlayHitDead set the flag regardless of graphics settings, and that function's doc comment even promises that graphics settings never suppress the shake. So nothing consults Game.GraphicsConfig.HitShakeEnable today. I could gate each caller that sets BisOnShake, but there may be several, and PlayHitDead deliberately sets the flag even when the death effect is off. Checking once in CameraShake keeps the rule in one place.

So, at the top of Update, I clear BisOnShake if the switch is off. The request is dropped, not deferred, so turning the switch back on later never replays an old shake. A shake already running when the switch flips off probably still finishes. I also update the class summary to say that HitShakeEnable drops the shake, and PlayHitDead's doc comment to say that only HitShakeEnable drops the shake. A test should disable the switch, trigger a kill, and check that the flag is cleared and the transform does not move. It should also confirm that the shake still happens with the switch on. Any test setup that reuses statics should reset Game's cached graphics config.